Today there is no way to open the fingerprint enrollment screen from the running app. The tray menu's entry for it does nothing, and the main view's enroll requests have nothing to answer them. Enrollment requests that arrive from the web are also ignored. Every entry point should open the enrollment window: the button or command, a typed code for a member without a fingerprint, the tray menu, and web requests. Once a fingerprint is saved, the reader should recognise it right away, without a restart.

At startup the App wires the main view model to sounds, light mode and the tray. The TrayShell is built with an empty action, `() => { }`, for its enroll entry, so that menu item does nothing. Nothing subscribes to the view model's `EnrollRequested`. Nothing subscribes to the `requests` source's `Requested` event either. `requests` may be null, so any subscription has to be guarded. The view model already has `CreateEnrollViewModel(member, requestId)` and `ReloadTemplatesAsync`, so the pieces exist and only need connecting at the App level, where windows are created.

I'll add one private helper that every entry point calls with a member and an optional request id. The button or typed-code path passes the member and no id. Web requests pass the request's member and its id. The tray passes neither. The helper builds the enroll view model and subscribes `TemplateSaved` to reload templates, fire-and-forget, so the reader sees the new fingerprint at once. It then shows an `EnrollWindow` modally, owned by MainWindow. Keeping window creation in App rather than in the view model keeps the view model free of WPF window types.

Web requests probably arrive on a background thread, so that handler marshals through `Dispatcher.BeginInvoke` before opening a window. The other two paths already run on the UI thread. The reload is discarded, so any failure inside it goes unobserved here. That probably needs a look in `ReloadTemplatesAsync`. A second request arriving while a dialog is open will open another dialog on top, since the modal loop still processes dispatcher work. Tests should pin down that each entry point opens enrollment with the right member and id, and that a saved template triggers exactly one reload.